The certificate-signing and key-storage code in the WLWin8Native namespace is hard to read. Private helpers carry double-underscore prefixes that no other methods in the class use. One helper's name says it Base64-encodes data when it only swaps characters. A JObject local is named as if it were a string, and the generated key pair's local name is misspelled. `ToString()` results are needlessly cast to `String`. I want these names and casts to say what the code does, with no change in behaviour. The CSR header, the stored keys and the signed payloads must come out byte-for-byte the same.

The CSR path builds a header with a nested JSON web public key. It reads the stored public key, asks `WLUtils.getModulusAndExponent` for a JObject holding "modulus" and "exponent", and passes each value through `__getBase64EncodedString`. Those results become the MOD and EXP fields. The helper does not encode anything. It only replaces '+' with '-' and '/' with '_' on a string that is already Base64. The local holding that JObject is called `jwpkStr`, which suggests a string. It also sits right next to a real `jwpk` JObject, which makes it easy to confuse the two.

The naming is the whole problem. I will call the helper `getUrlSafeBase64String`, since it converts a Base64 string to the URL-safe alphabet. It does not touch '=' padding, and the new name should not suggest it does, so I keep the body exactly as it is. The JObject local becomes `modulusAndExponent`, named after what the utility returns. In `generateKeyPair`, `assymetric` is misspelled and names an algorithm family rather than the object. It becomes `keyPair`, because both `Export()` and `ExportPublicKey()` are called on it.

The settings helpers `__storeInAppSetting` and `__getFromAppSetting` lose their leading underscores. Other methods such as `getPrivateKey`, `getPublicKey` and `getAlias` use plain camelCase, and the prefix adds nothing. I considered inlining them into direct `localSettings.Values` access. That would spread the cast and the Add-versus-index choice across several call sites, so keeping two small named wrappers is cleaner. Their bodies stay as they are, since this is not the place for behaviour changes.

The `(String)` casts on `header.ToString()` and `csrJson.ToString()` do nothing, because `ToString()` already returns a string. I remove them in the CSR path and in the later signing path that sets `payLoad` before building `jsonPayLoad`. The `Base64.encodeUrlSafe` calls and the "." join stay exactly as they are. In the CSR block, `getAlias(provisioningEntity)` is called and its result discarded. I leave that call in place, since removing it would be more than a rename and it may have side effects I would need to check.

Because the renamed helpers are private, every caller is in this class. They are `generateKeyPair`, `getPrivateKey`, `getPublicKey`, the two certificate-saving methods that call the store helper under an alias, and the CSR builder. I need to update each of these, then search for any remaining double-underscore identifier to confirm none is left over. Nothing outside the class should be affected, but a quick project-wide search for the old names costs little and is worth doing.

A test should pin down that nothing observable moves. Given a fixed key pair placed in local settings, the CSR header's MOD and EXP values should contain no '+' or '/' where the raw Base64 had them. Any trailing '=' should still be there. The full dot-joined payload should match what the old code produced for the same inputs. A second check should confirm that `generateKeyPair` still writes entries under PUBLIC_KEY and PRIVATE_KEY that `getPublicKey` and `getPrivateKey` can read back and decode.